When the gym screen opens, the title panel animates in but the later panels stay missing. The attribute and training panels never appear, and neither does the gym tutorial that depends on them. The three panels should animate in one after another, with the tutorial check running once the last one finishes.

The gym setup starts "gympanel01" with "gym_bottomIn". Its callback waits for UICommandState.HideComplete before starting "gympanel02" and "gympanel03". The "gympanel03" callback waits for HideComplete again before checking tutorialGymMain. These are "In" animations, so a hide-complete state is probably never reported for them. The chain stops after the first panel, and the tutorial branch never runs. The state that marks an animation command as done is probably UICommandState.FINISH, so both switch cases should key on that.

I keep the nested structure, since it is what staggers the panels. I also fix the comment so it says the chain waits for FINISH. I should check that RunUICommand really reports FINISH for these animations, and that it reports it only once; a second report would start "gympanel02" and "gympanel03" again. A test should open the gym and assert that all three panels appear in order, and that the tutorial shows only while tutorialGymMain is false.